When a newer build adds elements to a bathroom decor category, players with older saves can crash on load. The seen, bought and unlock-in-progress flags are read from saved arrays that may be shorter than the category's current element list, and indexing past their end throws. Missing entries should quietly count as false. Separately, resetting the other categories' elements unexpectedly changes which category is currently selected. Calling that reset should leave the current selection as it was. Both issues affect players who update the game with existing progress.

The three loaders for seen, bought and unlock-in-progress state each call PlayerPrefsX.GetBoolArray with a key per category and the current element count. Then they index the returned array for every element in catArray[j].elements. A comment in the seen loader says the code relies on the loaded array having at least as many entries as the category has elements. I don't want to rely on that. The count argument probably only covers the case where nothing is stored. When a save exists from a build with fewer elements, the returned array is probably shorter, and array[i] goes out of range. The simplest fix is to guard each read with i < array.Length && array[i], so an out-of-range index reads as false. I could resize or rewrite the stored arrays on load instead, but the save routines presumably write full-length arrays again anyway. A guard at the read site is local and covers all three loaders the same way. In the unlock loader, the unlockInProgress check after the read then skips the Convert.ToInt64 lookup for new elements, which is what I want. I'll replace the stale comment with one that states this behaviour.

ResetOtherElements loops over every category except exceptThisCat and resets elements. Something in that inner body, probably a call that re-applies a saved choice, changes currentCategoryIndex as a side effect. I'll save the value at entry and restore it after the loops. That is less invasive than rewriting whatever helper the loop calls, which other paths may rely on.

Tests should check three things. A saved array shorter than the element list loads without throwing and leaves the extra elements false. Full-length arrays still load exactly as before. After ResetOtherElements returns, currentCategoryIndex equals its value before the call.